On the Settings page of the policy run setup, the trait grid has Low and High checkboxes for each trait. When I tick Low and then High on the same trait with the mouse and save, the saved run does not keep both choices. Both ticks should be stored with the run, Low first and then High, so the calculation uses exactly what was selected on screen. A click-driven regression test should check that the stored HighLowBlocks value for the run reads "1:L;1:H".

The high/low selection is saved to the HighLowBlocks column of PolicyRuns as trait-and-letter pairs joined by semicolons, and the existing tests here build a run with MakeRun and then drive xfrmPolicyRunSetup through the Page and Click helpers. Ticking a checkbox with the mouse is not the same as setting a cell value in code. The xGCBlockHighLow grid holds a DataGridView, and a checkbox cell changed by a click is probably left as a pending edit until the cell is committed or focus moves. So the second click, or the save itself, probably reads the selection before the last tick lands. The fix belongs in the form's grid handling, which still needs a look, so the edit is committed and recorded on each click and not only when the cell loses focus.

The test has to go through the real mouse path. If I write true into the cells or call the save logic directly, I skip the edit-and-commit cycle where the ticks get lost, and the test passes whether or not the bug is fixed. I will add a shared helper that finds the DataGridView inside the GridControl and gets the middle of the target cell from GetCellDisplayRectangle. It focuses the view, then calls the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, pumping messages after each one. I make it Friend so other tests can reuse it.

The test ticks Low and then High on row 0, clicks xbtnSave and checks that the stored value is exactly "1:L;1:H". That fixes both parts being there and their order. It starts from a run with no blocks, so the result depends only on the two clicks.